The AppConnect.Classes code no longer builds against the current kernel library. It still compares zone types with eNumTypeZone.DonneeReference, and that enum member now has a different name. Every place that detects a reference-data zone needs to use the kernel's current naming. Then the project compiles again, and reference-data zones on entities, procedures and task configuration are still recognised and resolved as before.

In four places this file builds a claTypeParamComplexe from an item's TypeZone: the entity items, the procedure items, the Configuration_Taches items of _oPlanninglier, and a generic oItem loop. Each one checks whether TypeZone equals eNumTypeZone.DonneeReference and, if so, reads NumDonneeRef to find the referenced data. The enum now exposes that member as Donnees_Reference. Related files move the same way: Txt becomes Texte, teDonneeReference becomes Donnees_Reference, and eValeur_Parametrable becomes Donnee_Programmable. So this file simply stops compiling against the new kernel.

I'll point each comparison at Donnees_Reference and leave the branch bodies alone, since the NumDonneeRef handling is unchanged. I could add an alias member or a helper predicate, but the rest of the project is being renamed directly, and an alias would keep two names for one value alive. One thing to check is that Donnees_Reference has the same underlying value as the old member. claTypeParamComplexe decodes a long stored in configuration, so a shifted value would quietly stop matching reference zones. Other usages of the old names elsewhere probably still need a sweep. A test should pin down that a zone whose stored TypeZone encodes reference data is decoded as Donnees_Reference and carries the expected NumDonneeRef. That way, existing saved configurations still resolve their referenced data.